The unlock handler in this view model has drifted into a hard-to-read state. It looks up the role names "Device Manager" and "Administrator" as string literals that can drift from the names the rest of the app uses. It also carries a local flag that is never set to true, and a local named `password` that is easy to confuse with `this.Password`. Clean this up without changing who gets access.

The handler sets `IsWorking` and builds a time-based code from the `CustomerId` setting. It then grants `IsAuthenticated` when one of the existing conditions holds. One branch looks up users by the role strings "Device Manager" and "Administrator". The `authenticated` local starts as false and is never assigned again, so its term in the condition never affects the result and can go. The local `password` sits next to `this.Password` in the same expression, which invites mistakes, so I'll rename it `oneTimePassword`. That says what it holds.

For the role names, I'd rather use shared constants on `RoleRepository`, probably `DeviceManagerRoleName` and `AdministratorRoleName`, than keep copying literals. A typo or a later rename would otherwise quietly stop matching. That means adding a using for `Velvobex.Portable.Model.Repositories`, and defining or confirming those constants in the repository. Other places that still hard-code these role strings should get a look as well.

The outcome must not change. Tests should pin down the current results for four kinds of password: a Device Manager password, an Administrator password, the time-based code, and one that matches nothing. They should also cover an empty or whitespace password. The missing or non-GUID `CustomerId` case still throws, as the comment notes.